Enemy toughness in PlayerFire1 drifts depending on which kill handler ran last. One handler resets enemyPower to 1 while others reset it to 2, and the belt-death handler doesn't reset it at all. The next enemy then needs an inconsistent number of hits. Every kill should restore the same starting toughness.

Right now the handler that destroys the hit object after 1.3 seconds ends by setting enemyPower to 1, and its own comment admits that the other handlers reset it to 2. So the next kill after this path takes one hit fewer. The handler that plays MRG_Daying_on_belt at half speed on layer 3 doesn't touch enemyPower at all. After that death the counter keeps whatever value it had reached, probably zero or less, so the next enemy could die immediately. Both problems come from one shared field being reset by hand in each death path.

The fix that stays closest to what I'm reading is to reset to 2 in both places, which matches what the comment says the other handlers already do. Pulling the reset into a helper is an option, but I'd rather keep this change small. I should still check the remaining handlers to confirm they really use 2. A test should kill an enemy through each path and confirm the next one always takes the same number of hits.